Pile structural allowable-stress lookups in the settlement analysis still go through the old per-module pile STR code list. Other parts of the program use the shared building code standards table. The structural capacity in compression and tension, and the code name printed in the report, should come from that same shared table that the rest of the analysis and the helical pile settings summary use. That way one code index always means one standard and one printed name.

Right now, when HA.PileSTRcode is non-negative, this block indexes MOD_PileStrFactors.PileSTRCodes with that value. It prints the entry's Decribe text in the "Allowable stress factor selected according to building code" line and passes the entry into AxialCapacityWithPileSTRcode_NH twice: once with p for RES.PallSTR and once with -1 for RES.PallSTRtension. The other places that read PileSTRcode are moving to BuildingCodeTables.Standards: the stress-point capacity loop, the tieback ReturnDesignAlpha call, and the helical settings summary. If this block keeps the old list, the report could name one code while the capacity comes from another table. So I switch both the lookup and the text here to BuildingCodeTables.Standards(HA.PileSTRcode), using CodeName for the printed name.

This only compiles and behaves the same if AxialCapacityWithPileSTRcode_NH accepts the Standards entry type, so its signature probably needs a look. I also need to confirm that the index order of Standards matches the old PileSTRCodes. Otherwise saved projects with a stored PileSTRcode would silently pick a different code. The negative-index branch, which falls back to an FS_STR-based factor, stays as it is. A test should load a project with a known code index and check that the printed code name, PallSTR and PallSTRtension match the expected standard. It should also check that -1 still takes the non-code path.